The code that branches on the product edition compares `SoftwareUtils.checkVersion()` against bare numbers 0 through 6. Readers have to remember that 0 means InfoNido Admin, 4 means InfoMaterna Edu, and so on. Some places carry comments for this and most do not. That makes login, permission-tree and file-selection logic hard to review and easy to get wrong when an edition is added or renumbered. I want every such check to name the edition it means, with exactly the same runtime behaviour as today for every edition value.

Right now `checkVersion()` returns an int, and callers compare it to literals. In this file, `getAsiloVersionString` returns "Nido" for 0, 1 or 2. `executeLogin` and `loadUsers` take their Edu-specific query path for 1 or 4. `getLoginEnable` routes 0 or 3 to `getLoginEnableAdmin` and 1 or 4 to `getLoginEnableEdu`. The privilege parsing picks `parts[0]` for 0/3 and `parts[1]` for 1/4. The permission tree picks the Nido or Materna label arrays on 0 versus 3. The only key to these numbers is comments elsewhere, such as those on the switch statements. From those, the mapping is 0 InfoNido Admin, 1 InfoNido Edu, 2 InfoNido View, 3 InfoMaterna Admin, 4 InfoMaterna Edu, and 6 InfoAsilo Sync. Another comment says 3–5 selects "Materna", so 5 is probably InfoMaterna View.

The fix is to give each value a name on `SoftwareUtils` and use the names everywhere. I'm choosing `const int` fields (`VER_INFONIDO_ADMIN`, `VER_INFONIDO_EDU`, `VER_INFONIDO_VIEW`, `VER_INFOMATERNA_ADMIN`, `VER_INFOMATERNA_EDU`, `VER_INFOMATERNA_VIEW`, `VER_INFOASILO_SYNC`) over an enum.

An enum would be the more typed option, but it has costs. It would mean changing the return type of `checkVersion()`. Every caller would need a cast or rewrite, including the places that store the result in a local `int checkV`. The switch statements in the file-selection code use these values as `case` labels, which is why the fields must be true compile-time constants and not `static readonly`. Int constants keep the signature and the call sites' types unchanged, so this stays a pure naming change.

The main risk is silently changing behaviour, so I have to keep the odd spots exactly as they are.

- **Permission-tree labels.** In the tree builder, `adminNode` is labelled "InfoNido Admin" only when the version equals the InfoNido Admin value; anything else falls through to "InfoMaterna Admin". `eduNode` is also chosen by the Admin check, not the Edu one. That is deliberate or at least existing behaviour, and I'll map it one-for-one.
- **Unmatched editions in the label loops.** The loops that fill `nodesAdmin` and `nodesEdu` add nothing when the version is neither of the two Admin values.
- **No new fallbacks.** The privilege split keeps its `parts.Length` guards and leaves `parts1` empty for the View and Sync editions.

I'm also leaving the repeated `checkVersion()` calls inside each condition alone. Caching them is a separate concern.

Other files need the same treatment. There are the switches that pick `FILE_INFONIDO_ADMIN` and friends, and the per-table switch keyed on edition. There are also the several methods that derive `asilo` or `tipoAsilo` as "Nido" or "Materna" from 0–2 versus 3–5. In those, the 3–5 range needs the InfoMaterna View constant even though this file never references 5. I'll grep the project for any remaining `checkVersion() ==` or `case` with a literal and convert them too. A mixed state would be worse than either extreme. The comments beside the case labels become redundant, but they're harmless.

For tests, the important thing to pin is that each named constant equals the number it replaces. Those numbers are the contract with however `checkVersion()` determines the edition, so a unit test should assert each one explicitly. Beyond that, I'd want behavioural checks per edition value:

- `getAsiloVersionString` returns "Nido" for the three Nido editions.
- `getLoginEnable` dispatches Admin versus Edu correctly.
- The privilege string picks the first or second `%%%` segment for Admin and Edu editions, and yields empty for others.

Ideally these run with the edition value injected, if `checkVersion()` can be influenced in tests.